The water-loss calculation tests for unit "675" are spread over several small tests. Each one builds its own page and runs the calculation again just to read one or two more fields. The recorded CEB1 frequency, the CEB1 water requirement and the CEB2 backflush water on the recommended side all come from the same page state that the main recommended-side test already checks. I want those checks to sit with the rest of that test and the extra tests to go, so the suite is shorter and cheaper to run. It must still catch a CEB2 backflush that takes the injection time.

At present, three tests in this class each build a `frmQSEP_WaterlossCal_Metrics` page for unit "675" and run `water_calc`. The main test already checks the recommended-side results: backflush cycles and flow, `txtremnoofmodule`, `txtlossblackflush`, gross flow and recovery. Next to it, `TheRecommendedCeb1TakesItsRecordedFrequency` builds a new page only to read `txtREMWTRLOSSMODElCEB1freq` and `txtREMwaterlossmodtotalreqceb1`. `TheCeb2BackflushTakesTheBackflushDurationOnBothSides` also calls `GiveVal` and reads three fields. Each of these repeats the setup just to look at a couple more text boxes.

I am moving the recommended-side checks into the main test, next to the other recommended fields it already reads. These are the frequency of 48, the CEB1 requirement of 0.0078 (1/48 × 4.5 × 300 / 3600) and `txtREMWRTotalwtrforBF` at 0.0008 (6 × 1/96 × 45 / 3600). The 0.0008 value guards against a CEB2 backflush that uses the 600 s CEB2 injection time in place of the backflush duration. That regression is the one I most need to keep, so I put the working for both figures in a comment beside the asserts. Anyone reading a failure can then see where each number comes from. I am not making the standalone tests share setup through a fixture or helper. Folding the asserts into the page the main test already builds is simpler, though the companion test file does the opposite and moves its repeated copy-dialog steps into a shared helper.

I am dropping `txtUIWRwtrReqforBF` (0.0017) and `txtREMWRTOTwtrforCEB2` (0.0086) along with the removed test. The UI-side figure was read after `GiveVal`, and I am not sure the main test's page goes through that step in the same way. I still need to check whether the UI-side backflush and the CEB2 total are pinned somewhere else. If they are not, they need a home of their own rather than being forced into this test.

The merged test should still fail if the CEB1 frequency stops being taken from its recorded value. It should also fail if the recommended CEB2 backflush picks up the injection time. The assertions stay exact rounded values, like the ones around them. Once the test is merged, all the recommended-side fields must pass together from a single `water_calc` run.